On Mono, clicking Apply (or Cancel) in the query symbolics form can wrongly ask whether to keep the changes, even though Apply has already kept them. The form should close quietly from these buttons on Mono, as it does elsewhere, so the test no longer needs to answer a prompt.

Today both button handlers in Form_QuerySymbolics set DialogResult first and only then set mblnOkToClose to True. On Mono, setting DialogResult raises the closing events at once. So FormClosing runs while the flag is still False, and it prompts about keeping the changes. The Apply path is the visible case. The Cancel path, which Escape also reaches through CancelButton, has the same ordering, so I fix both. I could make the FormClosing handler look at DialogResult instead of the flag. Swapping the order is smaller, though, and it keeps the flag as the single signal. I also update the comment so nobody reverses the order again.

The test in FormTests currently calls AnswerMessageBox("Yes") before clicking cmdApply only to work around this. That call and its comment go away. The test should then show that Apply closes without any message box and that the new symbolic is kept.